The serial worker for the DigiTHP device can leave things in a bad state when something goes wrong. If an exception escapes the polling loop, for example one thrown by a MessageSend subscriber, the serial port is never closed, so the next run cannot open it again. Separately, when a multi-register write fails, the temporary 1000 ms write and read timeouts are not restored, and later requests keep running with the wrong timeouts. The port should always be released when the worker ends, and the original timeouts should come back after every write, whether it succeeds or fails.

Right now DoWork sets up _serialPort from deviceCommParams, opens it, builds the RTU master, and runs the request loop. The only place the port gets closed is one _serialPort.Close() call after the loop. The comment on it says the call is reached only after RequestStop, because every exception inside the loop is caught. That holds only for code inside the try blocks. An exception raised anywhere else, such as from an OnMessageSend handler that a subscriber supplies, leaves the method without ever reaching Close, and the port stays open. Any later DoWork run would then probably fail at Open.

The write paths have the same kind of flaw at a smaller scale. In two places the code saves master.Transport.WriteTimeout and ReadTimeout, sets both to 1000, calls WriteMultipleRegisters, and restores the saved values only on the lines after the call. If the write throws, which can easily happen on a timeout or a slave exception, the restore is skipped. The outer handler probably catches the exception and the loop carries on, now with the temporary 1000 ms timeouts left in place for every later read.

For both problems I will use try/finally, not catch blocks, so that nothing changes about which exceptions are handled or how they are reported. Around each WriteMultipleRegisters call, a finally puts both saved timeouts back, and the existing success reporting stays after the try block, so it still runs only when the write succeeds. For the port, I will wrap everything from just after Open through the end of the loop in one try, and move Close into its finally. Open stays outside the try on purpose, because if it fails there is nothing to close. I considered catching exceptions around the OnMessageSend calls instead, but that would hide handler faults and would still leave other unexpected exits unprotected. The indentation inside the new outer try will be off. I will accept that to keep the change small and easy to review.

Both comments need updating. The one about timeouts should say the finally block restores them even when the write fails. The one at Close should say it is reached both after RequestStop and after an exception that leaves the loop. Nothing outside this method should need to change, though I still want to check how callers react when DoWork now rethrows after closing the port, because it did not close before.

For tests, the first should have a MessageSend handler throw, then check that the port is closed afterwards and that a second DoWork run can open it. The second should make WriteMultipleRegisters fail, for example through a slave that does not respond, then check that the transport's WriteTimeout and ReadTimeout match their values from before the write and that no success message is sent.